The shared utility code and the service library's exception classes are full of misspelled or confusing names: a logout method called `LoggOff`, a scan handler called `ScannBarCode`, a parameter `bacrCode`, another `tyfe`, a local `lastTryedDateTime`, catch variables named `senor`, and exception constructors whose message parameter is named `Exception`, the same as the base type. This makes the code harder to read, search and maintain, and invites mistakes. The names should be corrected to plain, conventional spelling while the app behaves exactly as before. Callers must use `LogOff` for logging out.

The utility class works, but its names fight the reader. `SetTypeFacePoppinsLight` takes a `TypefaceStyle` parameter called `tyfe`. Several catch blocks bind the exception to `senor` and then log `senor.Message` under the "10th PDC" tag. The sync check reads a preference into `lastTryedDateTime`. `SyncAllUsersData` takes `bacrCode` and passes it on to the user lookup and to `SyncAndRetryDialog`. The web view client calls `Utility.LoggOff` when a URL contains "logoff", and calls a private `ScannBarCode` when it sees "#socialize". None of this is wrong at runtime, but every one of these names is either misspelled or gives no hint of its meaning, and searching for "barCode" or "LogOff" misses them.

The fix is purely renaming: `tyfe` becomes `style`, `senor` becomes `ex` (which matches the other catch blocks in the same file), `lastTryedDateTime` becomes `lastTriedDateTime`, `bacrCode` becomes `barCode`, `ScannBarCode` becomes `ScanBarCode`, and `LoggOff` becomes `LogOff`. I am not touching logic. The sync condition, the five-minute and one-minute thresholds, the log tag and the flow into `OpenAddContactWindow` and `SyncAndRetryDialog` all stay as they are, so behaviour is unchanged.

One string I must not rename is the preference key "LastUserTriesDateTime". It looks like the same typo family, but it is a persisted key. Changing it would make existing installs lose their last-tried timestamp and change when sync runs. Only the local variable gets the corrected spelling, and the same care applies to "LastUserSyncDtTime". I could add an obsolete `LoggOff` forwarding to `LogOff` to avoid touching callers. However, this is app code and not a published library, so a clean rename is simpler and avoids keeping the typo alive.

The ripple effects differ by kind. `ScannBarCode` and the locals are private, so only this file cares. `LogOff` is public static, and the web view client here already calls it through `Utility`, but other activities probably call `LoggOff` too, so I need to search the project and update every call site. Parameter renames on `SyncAllUsersData` and `SetTypeFacePoppinsLight` do not break positional calls, but C# named arguments bind by name. Any caller writing `bacrCode:` or `tyfe:` would stop compiling, so I need to check those as well. The call from the sync check passes `barCode` by position, which is fine.

The same cleanup belongs in the service library. Each custom exception, including `ServerError`, `BlockedException`, `BadRequestException`, `InvalidUserException`, `NoDataFoundException`, `CacheExpiredException`, `ConnectionNotAvailable`, `ActivityNotFoundexception`, `DBOperationFailedException` and `DeviceRegistrationException`, declares its constructor parameter as `string Exception` and forwards it to the base. Naming a parameter after the base type is confusing, so each becomes `message`, matching the `System.Exception` convention. Throw sites pass the string by position and are unaffected, unless someone uses `Exception:` as a named argument, which is worth a quick search. I am leaving the class names themselves alone, including `ActivityNotFoundexception`. Renaming types is a larger change touching every catch clause and is outside this pass.

For verification, the main thing is that the whole solution builds with no dangling references to the old names. A test should pin down that the sync decision still reads "LastUserTriesDateTime" and "LastUserSyncDtTime" and reaches the same outcome for the same stored values. A URL containing "logoff" should still route to the logout method. The custom exceptions should still carry the string they were given as `Message`.